The static handle on UnityMainThread that card effects and combat modifiers use to queue main-thread work is named `wkr`. That name is cryptic and hard to find by search. It should have a clear, readable name, and every caller should use the clearer name consistently.

UnityMainThread keeps a ConcurrentQueue of actions and a static field, `wkr`, which Awake sets to the most recent instance. DiscardEffect and ProphecyEffect in this file and DrawAnyCardEffect run on worker threads, while PickACardAndGiveTimelessModifier starts on the main thread and moves its wait off it. Each calls `UnityMainThread.wkr.AddJob` to open the modal or refresh combat state, then polls for the choice. The abbreviation says nothing about its role, so I am renaming the field to `worker`.

This is a pure rename. I am not adding a property or alias that keeps `wkr` alive, because that would leave two names for one handle. The field is internal, so every reference inside this assembly has to change together: this file's two calls, the other effect and modifier call sites, Awake, and the summary comment. I still need to search the project for any remaining `wkr` uses, since one left over would break the build. Behaviour stays the same, so a compile plus the existing modal flows is enough to check it.